The AISI 2004 member design wrapper is stubbed and does no work. Creating a member ignores the station's section, material and length. Design never checks the forces, and the reference converter comes back null. AISI members run through the plug-in shell therefore give no usable results or references. It should build the member and check it for the given forces.

Right now the AISI 2004 wrapper only pretends. ReferenceConverter() returns null, and CreateMemberDesign just returns this without touching the station or memberLength. Design(foces) returns this without computing anything, so m_member and m_designResults2004 stay unset. Anything that later reads results or references from it gets nothing, or probably a null failure. The wrapper already holds m_code, so I'll lean on it the way the NBR code side does: build the member with m_code.CreateMember(station.Section, station.Material, memberLength.Value), store the result of m_member.Check(foces) in m_designResults2004, and hand back m_code.ReferenceConverter. I'm passing the raw Value of the length, so whether it is already in the unit the AISI code expects (the tests work in N and mm) still needs a look.

Design now depends on CreateMemberDesign having run first, because calling it alone would dereference a null m_member. The shell's order should guarantee that, but I'll confirm it. A test should run an AISI member through PlatformService and check two things: that results come back for the station's section and forces, and that the reference converter is not null.